The shared database helper module is being renamed so its functions carry descriptive names, and the old short aliases for building SQL parameters, filling a DataTable from a stored procedure and running a stored procedure are being retired. The fiscal receipts export class still calls the old names, so it will stop building once they go. Move this class onto the new helper names without changing what it does. Every export procedure must receive the same parameters, the output paths must be read the same way, and the per-day checkpoint must still be saved after each file is written.

Every routine in this class follows the same pattern. It opens a SqlConnection on CNS(0) and, except for the export list, which passes Nothing, builds an array of SqlParameter through GP__IN or GP_OUT, giving a name, value, SqlDbType and size. It then calls FillDTBySP with a Nothing transaction to fill a DataTable, or calls ExecSP for the checkpoint write. The export list, the station list, the _01 and _02 exports with their @PERCORSO and @PERCORSOBCK outputs, the _04 list, the per-day _04 call and the _04 checkpoint all go through those four helpers. Nothing about the export logic is wrong. The problem is only that these helper names are going away.

The helper module itself is being renamed, from DBG to GestioneDB in the files that qualify it. GP__IN becomes GetPar__IN, GP_OUT becomes GetPar_OUT, FillDTBySP becomes FillDataTableBySPInTransazione, ExecSP becomes EseguiSPInTransazione, and GPDecimal__IN becomes GetParDecimal__IN. Other forms and classes are moving to the same names, and the error-mode checks are moving to the new enErrorMode values. This class has to follow, or it will not compile once the old names are removed. I could keep thin wrappers under the old names so this file stays untouched. That would leave two vocabularies for the same calls, though, and the point of the rename is to have one readable set. So I am changing the call sites directly.

The swap has to be purely mechanical. Every argument stays in the same position with the same value. The transaction is still Nothing, and the types and sizes stay as they are: NChar 3 for @KEYAZ, NChar 10 for @CODPOSTAZIONE, NVarChar 200 for the category lists, NVarChar 1000 for @NOMEFILE, NVarChar 4000 for the two path outputs, and SmallDateTime with size 0 for the dates. ExecSP's trailing 0 argument carries over to EseguiSPInTransazione unchanged. I still need to confirm that the new signature puts that argument in the same place and gives it the same meaning. The "InTransazione" names suggest a transaction, but this code passes Nothing. Probably the helper then runs the procedure without one, as before, and I should check that in the helper.

The output parameters need care. The _02 routine reads pp(1).Value and pp(2).Value after the fill and appends them to percorso and percorsoBck. The _01 routine's comments say the outputs are read only after the procedure has finished. The renamed fill must still set those values by the time it returns. If it returned before the outputs were populated, the paths would be built from empty strings. The checkpoint call must also keep its place, after the day's file is closed, so that a failed write leaves the checkpoint unchanged.

The calls here are unqualified, which means the file probably imports the helper module at the top, and CNS is used unqualified as well. Another file changes its Imports from Retail.DBG to Retail.GestioneDB. This one probably needs the same change, and that needs a look. I also need to check that CNS is still exposed on the renamed module.

For testing, the first check is that the project builds with no remaining reference to the old names. After that I would run the daily export against a test database, with a station that has pending days. The same files should appear in the same folder and backup folder, named by the existing yyyyMMdd_seconds_station pattern. The checkpoint should advance one day per file written. A run where the _02 output paths come back non-empty should show the full concatenated path used.